A view the frontend puts on screen is activated before it becomes visible, so callbacks run OnActivated then OnVisible, and again when a view is uncovered. The order should be shown first, then activated, so handlers that act on activation can rely on the view already being visible.

Today GuiBehaviour.Show_Internal returns early while IsShowHeld_Internal is true. GuiView overrides that with m_ShowHeld, which the frontend sets through HoldShow_Internal before enabling a newly shown view. In ApplyStack, UpdateVisibility collects those views, then the top view is activated, and only then does ReleaseShow_Internal fire each view's OnVisible. That holding mechanism exists only to force activation ahead of visibility. To reverse the order I drop the hold entirely rather than add an opposite one. UpdateVisibility just toggles the GameObjects, so OnVisible runs as each view is enabled, and then the top view is activated. The base Show_Internal guard loses the held check, and the virtual goes away.

Other code has to follow. Comments in GuiView and GuiFrontend describe the old order. GuiMenuHub hid its shop button on activation and relied on OnVisible to show it. A menu that is already shown when it activates gets no new OnVisible, so the button must start as IsVisible. The GuiTests call sequences should pin Visible before Activated, both on the first push and when the hub is uncovered after the shop pops.